In the start/stop polling loop the loop flag is called `cond`. That name says nothing about what it means, so readers have to work out the condition each time. Rename it so the loop reads as "repeat until the wait is finished", with no change in behaviour.

The loop first reports progress at 50. It then reads `isStarted` on each pass. It sets a local flag to true when `isStarted` matches `workerData.Starting`, or when `error` or `ERRORStartingSubSystem` is set. It repeats while that flag is false. The flag is named `cond`, which gives no hint that true means "stop waiting". That makes both the `while (!cond)` exit and the `if (cond)` branch harder to follow than they should be.

I am renaming the local to `done` at its declaration, at the assignment, in the `if` test and in the `while` test. The expression and the control flow stay exactly as they are. The variable is local to this block, so nothing else in the file or project refers to it. No other edits are needed. A test has nothing new to pin down. The existing start and stop paths should behave identically: the loop ends on a state match or on either error flag.